Several COM coclass wrappers in the idms20 namespace implement _IEntity (and some implement _ISecurityPrincipal) but do not supply those interfaces' read-only properties. The types fail to compile as full implementations, and callers cannot reach EntityID, EntityIDName, EntityTypeCode, EntityTypeName, ID, Name or PrincipalType through the interface. These classes need to fully satisfy the interfaces they list.

Each affected class is a ComImport wrapper whose members are extern and marked InternalCall, such as get_Status and Validate. Its base list includes _IEntity, and in the last class of this file also _ISecurityPrincipal. None of them declares that interface's getters: EntityID, EntityIDName, EntityTypeCode and EntityTypeName for _IEntity, and ID, Name and PrincipalType for _ISecurityPrincipal. I probably can't add them as public members. Some classes already expose a public ID (a string, in other files), which would clash with the int ID that _ISecurityPrincipal requires. So I'll write explicit interface implementations, declared extern with only a getter. That avoids the name clashes and keeps the public surface unchanged, and the runtime still dispatches to the COM object.

The same gap exists in other wrappers. Some miss the _IFieldValue getters (FieldType, FieldValueType, IsNullValue, SchemaName), and some miss a mix of _IEntity and _ISecurityPrincipal members. I'll apply the same pattern in all of them. To check, the project should build. A test should cast an instance to _IEntity or _ISecurityPrincipal and read each property without a missing-member error.